The flag passed when accepting a camera draft is named as if it made the new camera the active view. What it actually decides is whether the draft stays open so the next view can be saved as another camera. The name should say that, so that callers do not misread accept-and-close versus save-and-continue.

Three call sites pass the flag to Definition.Accept. In the accept-and-pop path and in the end-of-command path, when no camera has been created yet, it is passed as false. In the save path it is passed as true, and the comment there says the draft stays active after saving so the next view can become another camera. The name makeActive reads as "make this camera the active camera", which is not what it controls. The parameter means "keep creating", so I rename it keepCreating at the declaration and at each call. I am not changing behaviour, and I am not replacing the boolean with an enum or two methods, because a named boolean at three call sites is already clear once the name is right.

Every caller that names the argument has to be updated, or the build breaks. I will search the project for other callers of Accept. Tests should show that behaviour is unchanged. After accepting with keepCreating true, the draft stays active and the save handler sets createdCamera. With false, the draft is closed, and a failed accept still stops the command from popping.